The new-player guide has no automated coverage. Nothing checks that a guest entering the main screen gets the opening dialog lines in order and ends at progress 1. Nothing checks that the upgrade step shows an arrow on the upgrade button, or that upgrading the leader plays the upgrade dialog and moves the arrow on to the skill button. A regression in this first-run flow would go unnoticed, so it needs an end-to-end test.

The existing job tests already drive the game through helpers such as Start.GuestToMain, Host.RunUntil, Host.Step, Click and Text, so a guide test fits next to them. After guest login I wait up to 30 for the dialog to be active while GlobalGame.isGuide holds. Then I check that each of the three awake lines matches GlobalCSV.Translate("DialogAwake" + i) and click DialogUI.nextBT after each one. Afterwards Progress should be 1 and the dialog closed. The middle steps are waits on gameplay events like finding a diamond, which would be slow and fragile to reproduce. So I set GlobalData.user.Progress to 3 directly and step once, which I expect to land on the upgrade step.

At that point MainUI.guideArrowUpgrade should be active. Clicking minersBT and then the leader's MinerUI.upgradeBT should open the "DialogUpgrade1" dialog within 5. Two nextBT clicks should bring Progress to 5, so the upgrade dialog probably has two lines; I still need to confirm that against the CSV. After a step, the upgrade arrow should be destroyed and not just hidden, which the Unity null check catches, and guideArrowSkill should be active. I keep references to both arrows before the flow so I can compare them afterwards.